In the method that lists reminders, the local string holding the block of dated reminders is named `ervoor` ("before"). That block is actually appended after the numbered list of repeating reminders, so the name says the opposite of what happens. The name should match where the text goes, so that anyone reading or editing the method is not misled about the output order.

The method gets the upcoming dated reminders from `Gids.KomendeHerinneringen()`. It builds one string from them: empty when there are none, a single-line form for one reminder, and a dash-bulleted list for more than one. If `lijst` is empty and there are Gids reminders, the method returns early and that string is never used. Otherwise it numbers each repeating reminder with at least five parts into the builder `u`, appends the string, and then appends the delete hint. The comment above already says these reminders come after the numbered list. Only the name `ervoor` says "before", which contradicts both the comment and the actual order.

I am renaming it to `erachter` ("after") in both places it appears: the declaration and the `u.Append` call. Moving the block in front of the list to fit the name is not an option. The hint "verwijder herinnering 1" and the numbering only make sense with the numbered items first. Behaviour stays exactly the same: same text, same order, same early return. So no test has to change. A test that checks a mixed list has its numbered items before the "En … herinneringen op een dag en tijd" block would still pass and would keep that order fixed.